The viewer cannot open a file that is dragged onto its main window. It also has no way to work out which page holds a given byte position in the open file. Dropping a file should open it, and callers such as search should be able to turn an offset into a page.

The module already keeps AFPvwr_FilePageOffsets and AFPvwr_FilePageCount. The only drag-drop state it has is AFPvwr_Overlay_DragDropFN, which is for overlays. A dropped document has nowhere to wait. Opening a file inside the drop event handler is probably risky because the drag source is still waiting, so I'll store the name in a new public AFPvwr_DropFN, initialised to empty. A timer (TimerOLEDrop) then picks it up and opens it. That form code still needs a look.

For offset-to-page mapping I'll scan the offsets in ascending order. The page is the last one whose start is at or before the offset, and the scan stops at the first start greater than it. An offset before the first page returns -1, and the index is zero-based. A binary search isn't worth it for typical page counts. This assumes the offsets are sorted. A test should cover offsets exactly on a page start, offsets between pages, offsets past the last page (which map to the last page), offsets before the first page, and a file with zero pages.